Several methods in the View3D code put a call's boolean result into a local variable, such as `b`, `bRet` or `isOk`, and then return that variable on the next line. This adds noise without meaning. The methods should return the result directly, with no change in behaviour, to make the code easier to read.

In the export-video start method, the result of IIAVideoCapture.Instance.StartCameraCapture() goes into `b`, and the next line returns it. The snapshot method does the same with CreateImageAndSave(SceneCamera, 256, 144, path, name) and `bRet`. In the other file, the handlers that call SceneOption.Instance.setEnable and SceneOption.Instance.CreateImage do it with `isOk`. None of these locals is read anywhere else, logged, or checked before the return, so each can collapse into a direct return of the call.

I'm only folding the temporaries. The call order, the arguments and the comment about the 256x144 snapshot size stay exactly as they are. This is a pure readability cleanup with no change in behaviour, so the existing tests for starting video export and for taking snapshots should pass unchanged. It is still worth a quick check that nothing else in these methods used the removed names. There are probably other spots in the project with the same pattern that could be tidied the same way.